Each test class that exercises Tools > Download Settings has its own copy of the steps that run a download, and the copies have drifted apart. One clears the plug-in's stop flag, another stops the progress window's timer, and each finds a different way to get the main window enabled again afterwards. This file even keeps a disposable wrapper just to re-enable the window. As a result, tests can behave differently depending on which copy they use and what ran before them. I want one shared way to run a download and one shared cleanup, so every test starts and ends the same way.

In this file, a download is run by a static `Download(Host)`. On the UI thread it calls `StartDownload`, stops the `tmrDownload` timer of the `DownloadForm` window so no message box waits for an answer, then calls `SendSettings`. Every test that downloads is also wrapped in `using (new Enabling(host))`. That wrapper sets `host.Form.Enabled = true` on dispose, before the Host closes the windows. Without it, the children of a disabled main window fail to close, and their `isInstance` flags stop later tests from opening windows.

The other download test files each solve the same problem differently. One clears `_stopDownload`, calls `StartDownload` and `SendSettings`, then re-enables the main form and the `frmNVTStats` window and closes `DownloadForm.InstanceActive` by hand. The actuator tests clear `_stopDownload` and re-enable the form, but leave the timer running. This file never clears `_stopDownload`. If an earlier test, such as the cancel test here, leaves that flag set on a form, a later download can stop early. That fragility is what I want gone.

I'll put a single helper on Host that combines the useful parts. It clears `_stopDownload`, starts the download, stops `tmrDownload` and sends the settings. It won't enable anything or close the progress window itself, because tests here inspect `DownloadForm` and `NVTDownloadResult` after the download. Re-enabling belongs in `Host.Dispose`: before it walks `Application.OpenForms` to close them, it sets `Form.Enabled = true` when `Form` is not null.

I prefer that to keeping a wrapper like `Enabling` in every class. The wrapper only works if every test remembers it, and the Host already owns closing the windows. The null check matters for a Host whose form never got created. With Dispose handling it, the `Enabling` class and every `using (new Enabling(host))` line here can go.

Other files need to follow. The per-class `Download` helpers in the other two test classes are replaced by the shared one. The actuator tests also drop their `DropEventSubscribers` constructor and `Dispose`, which clear static delegate fields. Their own comment says the Host now does that itself, so that removal depends on Host really doing it, which I still want to confirm.

The shared helper changes what this file's first test sees, so its expectations need a fresh look. With `_stopDownload` now cleared before the download, the expected `nvoEO1_0_5` line should read `scope=45` rather than `scope=0`. I'll check that value against what a full download writes, rather than just copying it. The cancel test keeps its own flow and still relies on the closing in `Host.Dispose`.

The tests should pin down several things. The db changes only in the listed lines. The result window lists every sensor and actuator type and is freed on success. With the gateway off, only the CO2 limit line changes and no `NVTDownloadResult` appears. Finally, tests that open windows still pass when run after a download test, which shows the disabled-parent cleanup works without any per-test wrapper.